When alpha or brightness is set to 1 or higher, the solid-colour path multiplies the particle colour by that value. This brightens the effect or pushes alpha past its original level, even though the mod exists to dim combat hit effects. The gradient path already leaves a channel alone at 1 or more. The solid-colour path should do the same, so both paths agree and nothing ever gets brighter than the vanilla effect.

Right now `Scale` multiplies colour.r, .g and .b by `brightness` and colour.a by `alpha`, with no bound on either. A brightness of 1.5 therefore boosts RGB above the source colour, and an alpha above 1 raises A above the source. The doc comment says nothing about how the gradient path treats a multiplier of 1 or more. I take the gradient path's "leave alone" at 1 or more as the existing convention, though I still need to check how the gradient code applies it. The cause of the mismatch is that this path never got that cap.

The simplest fix is to clamp each multiplier to at most 1 at the top of `Scale`. A multiplier of 1 or more then becomes exactly 1 and the channel keeps its original value. I could instead clamp at the config or slider level, but that would change what the setting means everywhere. Matching the gradient behaviour locally keeps the two paths in sync. I only clamp the upper end; negative values still pass through unchanged. The doc comment should say that the two paths agree. A test should pin down three cases: brightness 2 with alpha 1.5 returns the input colour unchanged, 0.5 still halves RGB, and exactly 1 is the identity.